Validation of numeric parameter values in the Solvelin.Ace.UI code breaks on machines whose regional settings use a comma as the decimal separator. There, values such as "0.5" or min/max bounds written with dots are rejected or misread. Parsing should behave the same regardless of the user's locale.

The validation routine parses the new value, then p.MinValue and p.MaxValue, with plain Double.TryParse(string, out double). That overload uses the current thread culture. Under a locale like German, a dot is not the decimal separator. It is probably treated as a group separator, so "1.5" is rejected or read as 15. The range check then returns false or compares the wrong numbers, depending on the user's machine. The stored bounds are strings that are probably serialized in invariant form, so the parse has to match that form.

I'll switch all three calls to the overload that takes NumberStyles and CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands. That is the same set as the default style, so signs, exponents and whitespace stay accepted, and only the culture changes. This needs the System.Globalization using. One consequence is that a user typing "1,5" in a comma locale is now rejected, or read with the comma as a thousands separator. A test should run under a comma-decimal culture and check that "0.5" within the range "0".."1" passes, and that out-of-range or unparsable input still returns false.